The exam page code is hard to follow because many of its fields and helper methods have names that describe something other than what they do. A method named as if it marks state changed actually opens a notice when the exam cannot proceed. A flag named "busy" guards disposal. A "countdown" timer runs the remote-control check. A second "active section" field tracks the furthest section reached. Names should match behaviour so the page can be maintained safely, with no change to how the exam works.

Today `MarkChangedAndRender` sets `IsPanelOpen` and re-renders, and it is invoked when `CanSubmitAsync` fails, so it really opens a blocking notice. `RunInitialization` clears `SummaryTitle` and `BodyText` before the screen check, which probably prepares and opens the summary dialog rather than initialising anything. `activeSectionId2` only moves forward and feeds `IsCurrentSection` and the Previous-button logic, so it is the furthest section index reached. In `DisposeAsync`, `isBusy` is set once the listener, leave-page warning, subscription and timer have been released, so it is a disposal guard. `countdownTimer` fires `CheckIsRemoteControlled` every second and has nothing to do with the exam countdown. I am giving each of these a name that matches its role, and doing the same for the related fields and state flags elsewhere in the class.

This is a rename only. I am not restructuring the logic, because the conditions, timer period and disposal order are exactly what I want to keep. Because `ExamPage` is a partial class split across several files, every reference has to be updated together, including the render builder, the navigation handlers and the footer and Previous-button logic. Any markup binding to the old dialog or panel flags still needs a look. A check should confirm the page behaves exactly as before. The blocking notice should still appear when `CanSubmitAsync` returns false. Previous should stay disabled for sections before the furthest one reached. A second disposal should not release anything again.